In BANCOS > Conciliación, double-clicking a cheque's row opens a screen for giving it a new document number. Nothing currently protects how that screen handles a new number typed with a letter, such as "8A". It should be refused with one clear "must be numeric" message, never an unexpected error, and no change should be applied. I want this behaviour pinned by an automated check alongside the other screen tests, so a regression in the reconciliation number-change flow is caught before a user meets it.

The cheque number-change flow has no test. The only coverage I want to add is in this test file. I need to confirm that frmConciliacionCambiarNoDoc's btnAceptar_Click already rejects non-numeric input with a message and leaves AplicoCambio false. If it does not, the test will expose that. The test must describe the wanted outcome either way.

Setup follows the other tests. I call Empresa(), insert a bank "BANCO NACIONAL", an active account "100-9812" in colones, and cheque number 8 for 15000 with a balanced pair of detail lines (5-01 debit, 1-01 credit). That way the reconciliation grid has a real movement to point at. Then I open frmConciliacion through mnuConciliacion inside a SesionGrilla. I pick the account by clicking btnBuscarCuentaBancaria, and I answer the search with ENTER through GrillaTests.Buscar. After that I set s.Responder back to null, so any later dialog is recorded rather than answered.

I don't really double-click the row, because that would open the number-change screen modally and stall the session. Instead, inside s.Hacer, I build frmConciliacionCambiarNoDoc myself with the same arguments the double-click supplies: "8", "Cheque", "100-9812", and the row's IdMovimiento read from dgDatos. The constructor signature and the double-click handler's arguments should be checked to make sure they match. I type "8A" into txtNumDocNuevo and call the private btnAceptar_Click by reflection with ProgramaAbierto.Privado. This runs the real validation path without a modal loop. Disposing the form in a using block keeps it from leaking into later tests.

The test should pin down three things. AplicoCambio ends false. Exactly one message is shown. That message contains "debe ser numérico". Assert.Single matters because a validation message followed by an exception dialog, or two stacked messages, would both count as failures. A mixed value like "8A" is the interesting edge case: a check that only looks at the first character, or a loose parse, might accept it, while a purely alphabetic value would be too easy. I don't re-read the cheque from the database. AplicoCambio is the form's own signal that nothing was applied, which is probably enough here. A stricter version could also confirm the stored number is still 8.